Under concurrent use, taking an item from this stack-then-queue collection sometimes throws "Could not pop from stack" or "Could not deque". This happens when another thread grabs the last item between the emptiness check and the take. Contention shouldn't crash callers. The take should fall back to the queue or return the default value.

The method checks `_stack.IsEmpty` and then calls `TryPop`. If the stack was non-empty it never looks at the queue. The queue branch has the same shape, checking `_queue.IsEmpty` before `TryDequeue`. Both checks race with other consumers. A failed `TryPop` or `TryDequeue` after a passing check is ordinary contention, not corruption, yet today it throws a bare `Exception`. The fix is to treat those failures as "try the next source". When `TryPop` fails, I attempt `_queue.TryDequeue`, leaving `result` as whatever that yields. When the queue dequeue fails, `result` becomes `default(T)`, which is already what an empty collection returns.

Retrying in a loop until both report empty is possible, but a single fallthrough keeps the stack-first ordering and matches the existing empty case. The edge case to note is that a caller can't tell a stored default value from "nothing available". That ambiguity already exists, so callers probably need a look to confirm they handle a default return. A test should drain the collection from many threads and assert that no exception escapes. A deterministic check should cover a failed pop falling through to a queued item.